The icon lookup code declares raw hex values as local variables for the shell file-info flags and passes them to SHGetFileInfo and SHGetFileInfoPIDL. The same Win32 values are repeated as bare literals in many other places across the codebase. This makes call sites hard to read and easy to get wrong. The flags should use the shared, named native definitions so each value is defined in one place.

Two paths in IconService ask the shell for a system image index. The PIDL path builds local ints, 0x000000008 for the PIDL flag and 0x000004000 for the sysicon-index flag, ORs them and casts the result to uint. The path-based lookup declares the same sysicon literal again and casts it. Each copy is one more chance for a digit to drift, and the inline comment about not needing to free an icon handle sits between bare numbers. NativeMethods already holds names like SHIL_JUMBO, so the flags belong there too. I'll use NativeMethods.SHGFI_PIDL and NativeMethods.SHGFI_SYSICONINDEX, declared as uint so the call sites need no casts, and check that no equivalent constants already exist before declaring them. I'm keeping the values unchanged: 0x8 and 0x4000. I considered a static readonly field local to this class, but that would still leave the values scattered across files, so the native class is the right home.

The same cleanup applies elsewhere: VK_MENU, WM_MOUSEWHEEL/WM_MOUSEHWHEEL, KEYEVENTF_KEYUP, GWL_EXSTYLE, the WS_EX flags, the EVENT_OBJECT_CREATE and EVENT_OBJECT_DESTROY events, and PROCESS_QUERY_LIMITED_INFORMATION. Each constant needs a type that matches how it is used, for example int for vk comparisons and the type keybd_event expects for its arguments. Behaviour should be identical. A test can check that the constant values equal the documented Win32 numbers, and that icon lookup still returns a jumbo candidate for a known path.